In the audit data contract translator, the code that picks the auditor's most recent checkout uses variables named as if they hold checklists. That misleads readers. The historical translation method also keeps a needless temporary. I want both cleaned up, with behaviour left exactly as it is.

When there are auditor checkouts for an audit, the translator sorts auditorsCheckoutsForAudit by CheckoutDateTime, newest first. It takes the first entry and copies its CheckoutKey into auditContract.CheckoutIdentifier. The sorted sequence and the chosen element are named orderedChecklists and mostRecentChecklist. They are checkouts, not checklists, and the comment above already talks about checkouts. Renaming them to orderedCheckouts and mostRecentCheckout makes the names match what the code does. The query, the ordering, the Any() guard and the use of First() all stay as they are, so ties and the empty case behave as before.

HistoricalFromBusinessObject puts the result of CommonFromBusinessObject into a local and then returns it. Returning the call directly is equivalent. Both variables are local, so nothing else needs to change. No new test is needed. Existing tests of the checkout identifier and of historical translation should still pass unchanged.